When a listener on an event stops listening, fires another event, or subscribes a new listener while that event is being dispatched, the dispatch breaks. Listeners need to be able to do all of these during a dispatch. The remaining listeners should still run, and a listener added during the dispatch should only be called on later fires.

EventManager dispatches by taking the listener list from eventMapping for the event type and running a foreach directly over it. If a listener calls Forget or Listen on that same type mid-loop, the list is modified during enumeration, and C# throws. Firing another event from inside a listener is a nested dispatch over a different list. That is fine in itself, but it probably sits alongside the other two calls in real code, such as challenges that forget themselves on completion. The simplest fix is to iterate over a snapshot, new List of the listeners. Tracking pending removals or iterating by index would be fussier and easier to get wrong. One consequence of the snapshot is that a listener forgotten earlier in the same dispatch still runs, because it is already in the copy. Another is that a listener added during the dispatch waits for the next fire.

The test in RulesTests should build a first listener that forgets itself, fires MONEY, and adds a counting listener. A second SCORE listener counts too. SCORE is fired twice. The later counter should reach 2, which shows the rest of the dispatch survived both times. The added counter should be exactly 1: the listener added on the first fire is skipped that time and runs on the second fire.